The sketch print options tab always shows its detail and view option groups. This happens even when the report does not include sketches, or when sketch printing is not selected or not possible. Users see options that will have no effect and get no explanation. In those cases the tab should show a not-available message telling the user what to change. The saved sketch options must still be loaded so printing behaves correctly.

The public refresh works out reportCanIncludbrimeReles, which is true only when there is a report document and that document includes sketches. It passes this flag, together with _model.CanPrint, to the private Refresh. The private Refresh ignores the flag. After its early return it unconditionally makes the details and views group boxes visible and hides the not-available message. So users never learn why sketch options don't matter. I'll branch on the flag and canPrintSketches. If either is false, I call DisplayNotAvailableMessage with RS.PRINT_UI_NOT_AVAIL plus a hint. The hint is RS.PRINT_UI_INCLUDE_SK_REPORT when the report lacks sketches, and RS.PRINT_UI_CHECK_SK_PR_SEL when the report has sketches but printing is not enabled. Otherwise I keep the existing show-groups path.

I won't return early in the unavailable case. UpdateCheckBoxes and RefreshViewTree must still run on the hidden controls, because printing probably reads the saved sketch options from them even if the tab was never shown. I'll update the caller's comment, which says the flag is unused. Tests should cover three states: report without sketches, sketches present but not printable, and both true. Each should check the visibility flags, the message text, and that the check boxes still load.